Server timestamps are misread, or fail to parse at all, when the game runs on a device whose region doesn't use month/day/year dates, such as many European locales. The date-reordering helper and the countdown to the server's target time should both produce the same DateTime on every device, whatever its locale. Otherwise timers and time differences come out wrong for players in those regions.

Right now getDateTime rebuilds a "yyyy?MM?dd..." string as "MM/dd/yyyy" followed by the remainder from index 10. It then calls DateTime.Parse with no format provider, so the current culture decides how to read it. The code that reads dataControlScript.admin["server_time"] does the same reordering inline and computes dff against nowTime. On a day-first culture, "03/05/2024" is read as 3 May rather than 5 March. A day above 12 in the second slot probably throws a FormatException. A culture with a different date separator or calendar can go wrong as well. The string we build is always month-first with slashes, so the parse has to match that on every device. I'm passing CultureInfo.InvariantCulture to both Parse calls, which reads MM/dd/yyyy and the "HH:mm:ss" tail the way the comment's example expects.

I'm keeping DateTime.Parse with a provider rather than switching to ParseExact. The time tail from Substring(10) isn't pinned to one format, and Parse stays tolerant of a leading space or a missing time part. The short-input case is unchanged: fewer than 10 characters still throws. How nowTime is produced is worth checking separately, so the subtraction compares like with like. A test should set CurrentCulture to something like de-DE or fr-FR and parse "2024-03-05 10:00:00" to get 5 March 2024 at 10:00. It should also check that a day above 12 parses instead of throwing.